Some names in this UI class are hard to read and make the logic harder to follow. The loop over a circuit's entities uses a plural name, `entities`, for a single entity. The tween setter parameter is called `value1`, which sits next to an outer `value`. The Gaussian helper that scales the meter spheres is called `f`. I want these renamed so each says what it holds or does. Behaviour must not change, since this is purely a readability cleanup.

Right now the selection code walks `circuit.entities` with a loop variable also named `entities`. It skips entities whose `Data.Type` has neither `CONSUMER` nor `PRODUCER` set, assigns each remaining one to `selectedBehaviour`, and stops at the first one whose `Data.On` is true. The plural name makes the loop read as if it were handling a collection. I'll call it `circuitEntity`. That reads as one item and doesn't shadow or confuse the collection name.

In the DOTween call, the setter lambda's parameter `value1` is the new anchor vector. The enclosing scope already has a float `value` that goes into the target `new Vector2(value, 0)`, so `value1` invites mixing the two up. Naming it `anchor` says what it is. The helper `f(x, b)` returns `Mathf.Exp(-(x - b)^2 * 20)`, the bump described in its doc comment, so I'll rename it `Bump`. Its two call sites, in the per-sphere scale loops, pass the sphere's normalized position `i / (spheres.Length - 1)` and an arrow's anchor x. Both call sites need updating.

These are pure renames, so there are no new edge cases. The existing divide-by-zero caveat for fewer than two spheres stays exactly as it is. The methods are private or local and my assumption is that nothing else calls `f`, but I should search the project for other references to `f` before renaming. A test, if any exists, would only have to confirm that selection and sphere scaling give the same results as before. For example, `Bump(b, b)` should be 1, and scales should be unchanged for a fixed set of anchors.